Several test classes each carry their own private copy of a one-line helper that builds a Moq mock whose members return empty values or further mocks. Other tests spell the same object construction out inline. I want one shared definition that every test uses, so the copies cannot drift apart and the constructor calls are easier to read.

Right now ImportParserTests builds a `new Mock<IMutableTakeoffPropertyRepository> { DefaultValue = DefaultValue.Mock }.Object` inline inside a long ImportService constructor call. SearchSetServiceTests does the same for IAssemblyCodeService and IUnitService. GridDataServiceTests, QueryHelperTests and ExcelExportServiceTests each declare their own private static `Loose<T>`. All of these are the same expression. I'll move it into one internal static class in the Assemble.Tests.Services namespace and bring it in with `using static`. That way call sites keep reading as a bare `Loose<...>()` and no class needs a prefix.

I prefer this to a shared base class because these tests have no reason to share inheritance. A static import is enough. Each private copy must be deleted at the same time, or the duplication simply stays, because a class's own `Loose<T>` would quietly hide the imported one. Behaviour stays the same, since it is the same expression, so no new test is needed. The existing tests only have to compile and pass unchanged.